The card feature still lives under the BRITEVEX.EvteriaCardsV2 and BRITEVEX.EvteriaCardsBingo namespaces, while it is wanted under the SlotoCards name. This presenter for a single completed regular album needs its namespace, and every import of a sibling namespace, moved to the SlotoCardsV2 name. That keeps it consistent with the rest of the feature and keeps the build compiling once the other files move.

Right now this presenter declares BRITEVEX.EvteriaCardsV2.AlbumCompleted.Regular.Single.Presenter. It imports the AlbumCompleted Common.Model, the Regular.Single Component and View namespaces, and AlbumCompletedCollect.Presenter, all under EvteriaCardsV2. The Component, View, Router, Interactor, Storage and loading handler files are being renamed to SlotoCardsV2 at the same time. So if this file stays on the old prefix, those usings stop resolving and the build breaks. The router also imports this presenter's namespace, which means the new namespace has to match exactly what it now expects: BRITEVEX.SlotoCardsV2.AlbumCompleted.Regular.Single.Presenter.

I'm only renaming here. The class body, the BRITEVEX.Viper and Sharing imports, the SF.Common imports and everything else stay untouched. Adding namespace aliases or keeping a forwarding namespace under the old name would leave two names for the same thing, so I'd rather not do either. I still need to search the project for leftover EvteriaCards strings: reflection-based registrations, scene or asset bindings keyed on full type names, and any serialized type names that probably carry the old namespace. A compile of the whole solution is the main check. A test or DI resolution check should confirm that the single-album presenter still resolves and opens from the router.